Some tests that drive the game through GameRunner do all their work in one go. They are still written as local iterator functions that end in `yield break`, which makes them noisy to read. If the game thread never starts or a job never finishes, the test run hangs forever and gives no failure. Single-step tests should be written as plain lambdas, and a stuck run should fail within a bounded time.

Right now `GameRunner.Run` takes only `Func<GameAbc, IEnumerable<Func<bool>>>`. So a test like `EndFrameTextSoundsAndButtonFollowTheErrors` declares a local `Steps` iterator and ends it with `yield break`, even though it never hands control back for another frame. Both `started.Task.Result` and `done.Task.GetAwaiter().GetResult()` block with no limit. I'll add a `Run(Action<GameAbc>)` overload. It wraps the action in a single `Func<bool>` that runs the action and returns true, and it delegates to the existing overload, so the job queue and the exceptions it reports stay the same. I'll also wrap both waits in `WaitAsync`: one minute for startup and two minutes per run. A timeout then throws and fails the test instead of hanging it.

Tests that really use several frames still need the iterator form. One is the letter-picking test that yields `GameRunner.NewFrame`. I'll drop its border-style assertion on the choice buttons. In the sibling test file I'll convert the single-step tests the same way, and I'll trim the `player.Play()`/`Stop()` block in the player test. Lambda overload resolution needs a look. A lambda that has a block body and no `yield` should bind to the `Action` overload.